The fabricator inventory view marks its sections read-only with a fixed three-entry array. Those flags are matched to sections by position, so the Blueprints (data) section can get the wrong flag or the count can be wrong. Only the data section should be read-only, whatever parts the fabricator has.

Right now the refresh code builds the lists `_storages`, `_nouns`, `_indices` and `_titles` in one loop over `Tellatia.Fabricator.Parts`. The read-only flags, though, are a literal `new[] { true, false, false }` that is handed over next to them. That literal assumes the data part comes first and that there are exactly three parts. Since the other lists are built from `Parts` while this one is not, a different order or part count would line it up with the wrong sections. It also allocates a new array on every refresh.

I'll add a `_readOnlyList` that is cleared together with the other lists. Inside the same loop I'll append `part == FabricatorPart.Data` to it and then pass that instead of the literal. That way every flag lines up with its storage by construction, and it follows the reuse pattern the other lists already use. `_readOnlyList` still needs to be declared as a field, probably a `List<bool>`, and the parameter it goes into has to accept a list. I need to check that. A test should check that only the Data section comes out read-only and that the flag count equals the number of parts.